The ProSight search runner's multi-target search has no test. A run over several targets should return one result per target that has fragment data, with the known proteoform as its best hit. Scores should be consistent, so a hit's expected value is never below its probability score. A target with no fragments should be skipped without stopping the run, while progress is still reported once per target. The runner also has rough edges around mass types and precursor handling, so a test that feeds it old-style targets through a realistic, mass-windowed candidate source would catch regressions.

For each target, the runner finds the precursor among the level-1 neutral masses. If a precursor exists, it asks the provider factory for candidates within `PrecursorWindowTolerance` of that mass. If not, it falls back to a provider of all candidates. It then matches shifted fragments against those candidates. Some of this still uses mass types like `MassType.Unknown`, and it passes stored `INeutralMassSummary` objects where the matcher wants inferred masses. I'm tightening that alongside, and nothing pins the behaviour down end to end.

I want a test that builds the runner the normal way: default search parameters, the shared information provider, and the current lambda model. The real factory is database-backed, so in the test class I'll write a small in-memory factory over a fixed candidate list. The precursor-mass overload keeps only candidates where `tolerance.IsWithinTolerance(mass, precursorMass)` returns 0. The mass-type-only overload returns everything, and the database count is simply the number of candidates. Its inner provider answers `IsCandidateValidForTarget` with the same window predicate. This exercises the windowing path the runner really uses, instead of handing it every candidate every time.

For the candidate list, I'll use the existing `Known` sequence, two scrambled sequences of similar composition, and an unrelated "PEPTIDEKPEPTIDEK". I'll build the targets with the existing `OldTarget` helper for ids 1 and 2. A third target has one level-1 mass of 5000 and no fragments.

The test should pin down several things. Only targets 1 and 2 come back, in order. For target 1, the hit with the lowest `ProbabilityScore` across all coverages is `Known`, so the decoy-like sequences lose. For target 2, the mass window leaves exactly one coverage with one hit, PEPTIDEKPEPTIDEK. Every hit has `ExpectedValueScore >= ProbabilityScore`, which should hold because the expected value scales the probability by a candidate count of at least one. Finally, `ProgressUpdated` fires with 1, 2, 3, so the skipped target still counts toward progress.

The edge I care about most is the fragmentless target. It has a precursor but nothing to match, and it must produce no pair without throwing. I also want to confirm that a target with no level-1 masses would take the all-candidates path. That probably needs its own look, because this test does not cover it. Outside the test, the runner depends on a few other pieces: the factory interface, `InferredMassFromSummary` also acting as an `INeutralMassSummary`, and the matcher extension accepting an `ICollection`. I need those to line up, or the test will not compile.